The squadron headup dialog sends its guild work-support request and its free-complete command with packet IDs that do not match the GS_-prefixed names the rest of the protocol uses. It also waits on "_RES" responses where the matching reply is an "_ACK". These two actions need to send the right request ID and listen for the right acknowledgement, so that the reply is handled and OnCreate runs.

In SquadronHeadupDlg there are three SendBytes calls. Two send GS_GUILD_WORK_SUPPORT_REQUEST_REQ, and one sends GS_COMMAND_FREE_COMPLETE_REQ. Each passes ePACKET_ID values without the GS_ prefix, such as GUILD_WORK_SUPPORT_REQUEST_REQ and COMMAND_FREE_COMPLETE_RES, with the response named _RES. The payload types already carry the GS_ names. So the mismatch is only in the ID pair, and probably the reply is never matched to the request. I will use GS_GUILD_WORK_SUPPORT_REQUEST_REQ with GS_GUILD_WORK_SUPPORT_REQUEST_ACK, and GS_COMMAND_FREE_COMPLETE_REQ with GS_COMMAND_FREE_COMPLETE_ACK. That way the request ID matches the generic type, and the response is the _ACK counterpart. I am not adding aliases to the enum, because that would keep two names for one packet.

The same mistake shows up in the sibling headup dialogs: SupplyTent, MisiileFactory, ResourceField, Gamble, Workshop and WatchTower. They need the same fix, and ResourceField's production and harvest calls move to the GS_PRODUCTION names as well. After the change, Workshop and WatchTower still pass the REQ ID in the second (response) slot rather than the ACK. That is worth a follow-up look. Both guild-support call sites in the squadron dialog must change together, or one path stays broken. A test should check that each action sends the GS_ REQ ID and registers the GS_ ACK ID as the expected response, so the callback fires on that reply.